Grid layouts across the UI set their track sizes with an unclear type, Y0U, whose members (Gst8, usto, bstI) don't say what they mean. That makes each layout hard to read and review. Every grid setup, including the expander options panel here, should use the readable GridTrackSize values (Fit, OneProportion, Fixed) from MelsaVan.Models.Grid, and every layout should look exactly as it does now.

In SetupControls, rootGrid and optionsGrid are GridTrackSizeList instances. Their tracks are set through nshJ and Oshq with arrays of Y0U, brought in by `using x0g`. rootGrid gets three Gst8 entries and one usto entry. optionsGrid gets two Gst8 and one usto, plus a spacing of 10 and a left inset of 20 that indents the icon options under the show-expanders checkbox. Judging from the other grid setups I'm updating the same way, Gst8 maps to GridTrackSize.Fit, usto to GridTrackSize.OneProportion, and bstI(size, min) to GridTrackSize.Fixed(size, min). This file only uses the first two.

I'll swap the element type and the values one-for-one and point the import at the MelsaVan.Models.Grid namespace in place of x0g. I won't keep both types around or add a conversion layer, because the goal is for GridTrackSize to be the single vocabulary. The other constructors and builders get the same treatment, whether they use fully qualified names or an import. Any other callers that aren't updated yet still need a look. The order and count of each array must be kept exactly, because the position decides which track gets fit versus proportional sizing. Spacing and inset stay untouched. A test should confirm that both grids produce the same track definitions as before: the same number of fit and proportional tracks on each axis, in the same order.